Several Android views and holders are full of casts that do nothing. Examples are casting a FindViewById<T> result back to T, casting a row holder to an interface, or casting a recycler view to ViewGroup just to reach its Context. These clutter the code and hide what the types really are. The redundant casts should go, with behaviour left exactly the same.

In this adapter, the row-binding path passes the row holder to Initilize of IItemRowInfoExtenderGeneralViewDelegate with an explicit cast to IItemInfoExtenderRow. The cart-counter code casts the context to MainActivity and then again to Activity before calling FindViewById. It also casts baseRecyclerView to ViewGroup twice just to read Context.Resources. All of these are probably upcasts or identity casts the compiler resolves anyway: the holder presumably implements the interface already, MainActivity is an Activity, and a RecyclerView exposes Context directly. Removing them changes no runtime behaviour. The `as MainActivity` conversion stays because it is the real narrowing from Context.

I'm not rewriting the logic, for example the null handling of the weak context or the dimension-to-dp division. That would mix behaviour changes into a cleanup. The same treatment applies elsewhere: the rootLayout casts to View in the extra-info holder, the TextView cast on a generic FindViewById in the rate dialog, and the ImageView cast in the pending-order screen. I still need to confirm that the holder type implements IItemInfoExtenderRow so the overload resolves the same way. A build plus a quick check that cart counter sizing and row binding look unchanged is enough.